A fighter at the top of the level table breaks the post-battle result screen. When a fighter at the level cap (level 20 in the tests) earns exp in a PVE battle, the result screen's exp animation keeps treating the cap as a threshold it can cross. The screen and saved data should instead agree with FighterAI.UpdateExp: the fighter stays at the cap, its current exp stays at zero, and the displayed level reads 20. Whatever gain is left over at the cap should be dropped, not carried.

In PVEBattleResultUI the exp counter works in steps. It takes a gain from data._ExpGainRemain, and when data._CurExp plus that gain reaches data._NextLevelExp, it adds only what is needed to hit the threshold and calls SetLevelupUpdate. The rest carries into the next level after a pause. At the cap, the cost of the next level is non-positive, and FighterAI.UpdateExp already uses that as the cap marker and drops the leftover. The UI only checks _NextLevelExp <= _CurExp + expGain. With a non-positive cost this is always true, so it probably keeps firing level-ups with zero or negative increments and never drains the remaining gain properly.

The fix is a check that runs before the threshold check. When _NextLevelExp is 0 or below, take the whole _ExpGainRemain in one step and skip the level-up branch. The threshold check becomes the else case. I prefer this to clamping _NextLevelExp to a large value, because it mirrors the rule UpdateExp uses and keeps one meaning for a non-positive cost. I still need to confirm that the code after this step leaves the displayed level and _CurExp at the cap and does not add the dropped gain to _CurExp.

For tests, the battle flow test needs a second fighter set to level 20 on both the battle Fighter and the saved data, after the battle has computed its stats. It should check that _CurExp stays 0, that CharList.xml holds level 20 with zero exp, and that CharFrame_2's TextLv label shows "20". The unit test for UpdateExp should start a fighter at 19, give it the level-20 cost plus 5, and assert level 20 with 0 exp.